The daily sales comparison report throws when it pads the month out to 32 days. The loop fills in blank placeholder entries for missing days, and on a later pass it hits one of those entries and fails. Missing days should come out as empty rows without an error.

Right now the padding loop runs tempDay from 0 up to (but not including) 32. For each tempDay it checks objValueObjects.Exists with a lambda that compares CompareDaySales.Day to tempDay.ToString(). When no entry matches, it inserts a new CompareDaySales at index tempDay. The blank entry only sets Day3, which is not even a property on CompareDaySales, which has Day plus the numbered payment fields. So the inserted entry's Day is null, and a later Exists pass that reaches it calls Day.Equals on a null reference and throws. The existing comment already describes this.

The fix is to set Day on the placeholder instead of Day3. That way the match key and the stored key are the same field. I considered a null-safe comparison, but it would leave placeholders without a day label and would insert duplicates on later checks. I am also removing the comment, since it explains the bug. The trailing logic that removes the first entry stays as it is, and it still needs a look. A test should start from a sparse set of days and check that the loop finishes without throwing and leaves one entry per day with Day populated.